When a player taps Disagree in the privacy dialog, the game records that preference, but ad requests do not yet carry the non-personalized flag. AdMob should be told to serve non-personalized ads (npa=1) on every interstitial, rewarded video and banner request, both first loads and reloads. This respects the player's choice.

Today the privacy test only checks that showPersonalizedAds is false and that PrivacyDialog is not active after Disagree. It never checks whether the AdMob requests carry that choice. I want the test to assert on the log lines: "Admob: interstitial requested npa=1", the same for rewarded video and banner, and again for the interstitial reload that ShowAds MainMenu triggers. The request-building code in the ads layer probably needs to read the preference on every load, not just at startup. That belongs in the other files.

The catch is that the first loads happen during the splash start. ToMainMenu used to return only the output of the wait and click. So I am making Start return what it printed, and having ToMainMenu join that with the Run output. This way the early requests show up in the string I capture. The reload check runs ShowAds directly and asserts on its output. That pins down that reloads also keep npa=1 and not only the first request.